Under Mono, test awaits made on a window thread can stall or depend on test order, because every await is routed back through one Windows Forms control owned by whichever thread touched Windows Forms first. The tests' awaits should resume reliably no matter which test runs first.

Right now the TestHost setup starts a background thread of its own, sets up the Windows Forms synchronization context there by reading AutoInstall, and keeps that thread in Application.Run so it goes on pumping. The idea is that the one control Mono posts awaits through belongs to a thread that never stops pumping. That rests on Mono routing awaits through a single control made by the first thread to touch Windows Forms, and on this host thread really being that first thread. If a test or some other code touches Windows Forms first, that thread need not pump again, and awaits posted back to it hang.

Keeping a pump thread alive does not fix that ordering. I would rather stop Windows Forms from installing its synchronization context at all by setting WindowsFormsSynchronizationContext.AutoInstall to false. Then awaits in the tests resume on the test runner's threads, and the extra thread and event can go. A test should check that an await made while a window exists finishes whether or not another test touched Windows Forms first. I should also check that no test depends on resuming on a UI thread.